When the number pad app fails to launch, the parent view keeps its focus blocked and a touch intercept is still registered until a vconf key changes, which can leave the screen stuck. A failed launch should restore the focus links and register no touch intercept.

Right now SaveAndBlockFocus(parentView) runs before the launch. It saves the view's focus links and nulls them. The AppControl launch sits in a try block whose catch only logs through SSOLogger.Err. Execution then falls through to NumberPadSub.RegisterInterceptTouchEvent(parentView). So a failed launch leaves focus blocked and touches intercepted, and only a vconf key change undoes that. If no pad ever opens, that change may never come. The comments even document this as the expected behaviour.

My plan is to call ResaveOldFocusRule(parentView) in the catch and return early. That restores the saved links and skips the intercept registration. Reusing the existing restore path beats adding a separate undo. Both comments need updating: the one before the try, and the summary on ResaveOldFocusRule, which should say it also runs on launch failure. A test should force the launch to throw. It should then assert that the focus links match their earlier values and that no touch intercept is registered.